When the local RS232 service is stopped, because the setting is disabled or there is no current connection, transmitters that still have their RS232 server running are not reliably told to stop it. Every transmitter that had RS232 started should be switched off, so none keeps a stale server running.

At the moment, this branch stops RS232Controller. It notifies a transmitter only when both `connection` and a single `establishedState` exist. In that case it calls UpdateTxWithRS232Settings with `uuid`, passing `connection.Rs232Settings.Enable` instead of an explicit false. If no matching state was found, no transmitter hears anything. If several established transmitters had RS232 started, at most the one tied to `uuid` is updated. Passing the setting's Enable value is also questionable on a stop path, since the branch can run even when the setting is still enabled.

I'll keep the `connection != null` guard and drop the dependency on a single state. Instead I loop over `establishedConnectionServerStateByUuids`, and for each entry whose `IsRS232StartedOnTx` is true I send false to its `TxIpAddressUsed` and call `UpdateRS232State(false)`. Entries not started are skipped so no redundant messages go out.

Tests should check three things: several started transmitters all receive false, transmitters that were not started get no call, and a null connection only stops the local service.